Comparing DocxRedlineRequest instances, and the sibling redline request and response messages, can fail instead of returning a result. The self-check at the start of Equals should be a plain identity test. Message equality must be dependable, since callers compare and deduplicate requests.

Today DocxRedlineRequest.Equals opens with `this == other` and only then compares the base members, DocxRevisionFilePath and RedlineSettings. If the type, or a type it inherits from, defines an equality operator that routes back into Equals, which is probably the case, that opening check calls itself again. The result is unbounded recursion instead of a cheap identity shortcut. The same pattern appears in DocxRedlineFromBaseRequest, DocxRedlineChangedPagesRequest, the request that carries Author and the two flags, DocxRedlineChangeListResponse and DocxRedlineChangedPagesResponse, so all of them get the same fix.

I am casting `this` to object so the comparison is a reference check and never goes through an operator. I am not rewriting the operators themselves, because those are probably shared and used by callers. When `other` is null, the cast check is false and evaluation moves to base.Equals(other). That call probably returns false and short-circuits before `other!` is dereferenced, but I still need to look at it.

Tests should cover four cases:
- Equals with the same instance returns true without recursing.
- Two distinct but equal instances compare equal.
- A single differing field, such as Author, makes two instances unequal.
- Equals(null) returns false.